The direct probe routine is hard to follow. A local called `toolName` holds an executable path, not a tool name, and it is overwritten midway, right next to the caller's `tool`. A version-argument string is also computed even though, as far as I can tell, only plain `--version` ever reaches the process. Please tidy this so the code reads truthfully, with no change in probe behaviour.

In ProbeDirectAsync the switch on `tool.ToLowerInvariant()` maps the requested tool to an executable. For both "python" and "pyinstaller" that is `PythonResolver.ResolveExecutable()`. The result goes into `toolName`, is passed to `CommandResolver.ResolveWithTrace`, and is then replaced by `resolution.Resolved`. The comment already says this local becomes the resolved path while the result keeps the caller's `tool`. Calling it `toolName` invites mixing it up with `tool`, so I'm renaming it `executable`. That covers the switch target, the resolver call, the reassignment, the comment and `FileName`. Everything outside this method stays as it is.

`versionArg` is "-m PyInstaller --version" for pyinstaller and "--version" otherwise. Its only use is in the else branch, which adds it to `ArgumentList` as one element. The branch before that else probably handles pyinstaller by adding separate arguments, so the else should only ever see "--version". I still need to confirm that condition. If it holds, I can drop `versionArg` and add the literal "--version". Keeping the pyinstaller string would be misleading, because as a single list entry it would arrive as one argument with spaces in it. A test should check that a non-PyInstaller probe gets exactly one "--version" argument. It should also check that a pyinstaller probe still runs through the Python executable with its module arguments unchanged.